When the sender number or password is wrong and files are fetched, the user should see exactly one clear message, "Einsender oder Passwort unbekannt!", and no further error dialogs. Nothing may be downloaded, and the lab's file must stay where it is.

The wrong-password test logs in with "falsch" and calls GetAllFiles. It checks only that the eingang folder stays empty and that Z01_12345_1.ldt is still in the lab data. It says nothing about what the user sees. The failed login can probably lead to more than one error dialog, or to a vaguer one, and nothing would catch that. The client code that decides which dialogs appear still needs a look, so that the failed login stops after a single message.

Every message box is also logged as "Dialog Message: ...". That lets me check what the user sees without stubbing the dialog code. I attach a log4net MemoryAppender through BasicConfigurator.Configure around the GetAllFiles call. I remove it from the root of the Hierarchy again in a finally block, so other tests are not affected. Then I collect every event at level Error or above and compare the rendered messages with a one-element sequence. A missing message, a duplicate, a different text or an extra error log line all fail the test. The file checks stay as they are. I need to confirm that System.Linq is imported for Where and Select.